MeshAnimator carries more than its actual job needs. It should simply loop its source's animation from Start. Today it also exposes public Jump and Stop methods and looks up an IMeshAnimatorObserver on the same object to notify it of Play, Jump and Stop. The wanted result is a plain looping animator with none of that public control surface or observer notification, so it stays small and easy to reason about.

Play already guards against a missing Animation or an empty Frames array, then sets mIsPlaying, resets mTime and shows frame 0. After that it fetches the observer through the Observer property and calls OnMeshAnimatorPlay. That property runs GetComponent on every access, so each notification does the lookup twice. Jump stops playback and shows a frame clamped to the valid range, then notifies the observer. Stop returns early when not playing, otherwise clears mIsPlaying and notifies. I am keeping the animator's scope to looping from Start, so Jump, Stop, the Observer property and the OnMeshAnimatorPlay call all go. The header comment changes to match.

Play keeps its guard and its state reset. Removing public methods can break callers, so I still need to search the project for any Jump or Stop calls and for implementers of IMeshAnimatorObserver. That interface is probably left without a caller. Alongside this I am dropping an unused Gradient alias in HalloweenTitleArt. A test should check that Play on an empty or missing animation does nothing, and that a valid one starts at frame 0 and loops.